Running a saved task file does not deliver data to several destinations. For MySQL and PostgreSQL tasks the run reports success but loads nothing. QVD encryption tasks ignore the key stored in the task. Power BI tasks ignore the saved "reload existing dataset" and data-type enforcement choices. Power BI tasks are also saved with the SQL Server enforcement setting instead of the Power BI one. A task run should honour everything stored in its file and actually load the data. Leftover BIConnector names in task loading and saving, and in the version label, should read GalsaVo.

The method that runs a task switches on the destination name, deserializes the stored config, copies it into `Constants`, and calls the matching task method. Its own comment says the task methods read the rest of their settings from `Constants`. Four branches skip part of that copying. The "mysql_server" and "postgresql_server" cases deserialize into `MSSQLServerDestination`, set `QVD_SQL_DATA_MAPPING`, then set `result = true` and break. No connection string is set, no database type is set, and nothing is loaded, so the run looks successful while doing nothing. The encryption case passes `destination_path` to `QVDCryptoTask` but never copies `encryption_key` into `EXTERNAL_CONFIG`, so the crypto code probably runs with whatever key was already in the config. The Power BI case copies tenant, app, dataset and workspace, but not `reload_existing_dataset` or `enforceDataType`.

For the two SQL destinations I copy `connection_string` into `MYSQL_SERVER_CONN_STRING` or `POSTGRESQL_SERVER_CONN_STRING`. I set `DATABASE_TYPE` to "MYSQL" or "POSTGRESQL" and `MSSQL_ENFORCE_DATATYPE_CONVERSION` from `enforceDataType`. Then I take the result from `DataRepository.DatabaseLoader.SetupETLConfigTable()` and call `LoadDatatoSQLDatabaseTask()` only when that setup succeeds. This probably matches what the SQL Server branch already does, and I should confirm that before copying the pattern. I could write a separate loader per engine, but the existing loader already selects its target from `DATABASE_TYPE`. Setting the config and reusing it keeps one load path. Taking the setup result as the branch result means a failed setup now returns false instead of a false success.

There is a second Power BI problem where the destination object is built for saving. The last constructor argument is `MSSQL_ENFORCE_DATATYPE_CONVERSION`, which is the SQL Server setting. A Power BI task therefore stores whatever the SQL page last had. I pass `POWERBI_ENFORCE_DATATYPE_CONVERSION` there. On the run side I copy `enforceDataType` back into that same Power BI field and `reload_existing_dataset` into `RELOAD_EXISTING_DATASET`, so a saved choice survives the round trip.

There are edge cases. Task files saved before this fix carry the SQL Server enforcement value in their Power BI config, and I can do nothing about that. An empty or missing encryption key in older tasks is now copied over the config value instead of being ignored; I need to check how the crypto code handles an empty key. `LoadDatatoSQLDatabaseTask` returns nothing that I use here, so a failure during the load itself surfaces only through its own logging or exceptions. The catch around the switch probably turns a thrown exception into false, but I need to check that.

Other work goes with this. `BIConnectorTask` and `saveBIConnectorTask` become `GalsaVoTask` and `saveGalsaVoTask` at every call site, including the other UI file that saves tasks through a dialog. The version label reads `GALSAVO_CURRENT_PRODUCT_VERSION`. The `NDesk.Options` import becomes `Mono.Options`, and the unused `BIConnector.BIConnectorAdminPanel` and `Google.Api.Gax` imports go. When that UI file reloads an encryption task, it should check the decrypt radio button when `encrypt_mode` is false, not just set the encrypt button unchecked.

Tests should run a saved task end to end. For MariaDB and PostgreSQL on a local instance, running a task should create the target table, insert the QVD rows, and write an `etl_load_config` row. A second run with changed data should behave as the loader defines, and a bad connection should make the run return false. For Power BI against a stub server, the tests should check that the saved reload flag decides whether the dataset is reused or recreated, and that the enforcement flag comes from the Power BI setting. For encryption, a file encrypted with the task's key should decrypt with that same key.